On Mono, opening the design editor with a template loads the design twice. Sometimes the "editor shown" notification never reaches the opener, because it fires before the opener has attached its handlers. The editor should signal once it is truly on screen and load each design once.

Right now OnShown calls eev directly after base.OnShown. On Mono the Shown event is raised inside Show() itself, before the caller returns from Show and wires up its handlers. So eev is often null or only partly attached at that moment, and the opener never learns the editor is up. I'll post the call through BeginInvoke so it runs from the message loop after Show returns. Because I read eev?.Invoke inside the lambda, it picks up whatever handlers exist at that later point. Capturing the delegate now would miss them.

Once the notification actually arrives, the opener probably reacts (OnShownCompleted) by handing the same template back. That would reload the design. So the template-import path should return early when _designData is already the same design. It is a reference check, so a distinct but equal object still reloads, which is acceptable. Tests should cover two things: the handler fires when it is attached after Show, and LoadDesignData runs exactly once per template. The related import dialog now closes through base.OnOK, and its data load is forced.